The updater's core, the data manager and other new code call shared helpers that the common utilities class does not yet provide. These include reading the update server address, reading registry values and tags from small XML config files, ending processes, deleting read-only files, comparing firmware versions, finding a downloaded headset image, and working out which firmware adapter a headset model uses from its product config. Without them the application cannot build or run its update flow. The help file name should also be taken from the application's string table.

Right now the help path is put together from the executable path, the help folder and a file name looked up through CResourceStrings.getLocalizedString. The rest of the project is moving to the string table for these lookups, so I switch this call to CStringTable.getString with the same key and validated language. The path is otherwise built the same way. The bigger gap is elsewhere. The new CSDFUCore partial calls CCommonUtilities.updateFirmwareAdapter when a headset arrives, and other callers need a set of helpers that this class does not have. I am adding those helpers here as static methods next to the existing ones such as getImagesDownloadDir and getFWUConfigFilesPath.

For the update address, getUpdateURL uses the enterprise configuration's m_hStrUpdateURL when it is set. Otherwise it falls back to the UpdateURL value under the Configs registry key, and it returns empty when neither is set. I build registry access in two layers. getRegistryValue opens the hive with RegistryView.Default and returns null when the key or value is missing or any exception occurs. getValueFromRegistry wraps it for HKLM and leaves the caller's ref string untouched on failure, so a caller's preset default survives. I mark the bool returns with MarshalAs U1 so they match the existing bool-returning methods.

readConfigFile has to handle product configs where FirmwareAdapter may be an element or an attribute. It takes the first element with that tag and, failing that, the first attribute of that name through an XPath query. I set XmlResolver to null so loading does not try to fetch external resources. A missing file, an empty tag or a parse error all come back as an empty string, so callers only need to check one case.

For versions, canFWBeUpdated is true only when both strings convert to Version and the current one is strictly lower. I rely on convertToVersion returning null for "-" or malformed text, and that still needs a look. getCurrentHSVersion starts from the "-" placeholder and walks the keys that the adapter updates: headset and base station for DWO, the two dongle keys for Capricorn and BTROM, and headset otherwise. It takes the first non-empty value and then replaces it whenever a later one is lower. A null dictionary returns "-". updateProductAdapterData scans files ending in the valid config suffix, skips the default and unknown config names without regard to case, strips the suffix to get the model, and keeps only adapters that parse as ints. updateFirmwareAdapter and getListOfCapricornDevices build on that map. Dictionary lookups by model are case-sensitive, so the model name must match the file name exactly.

The smaller helpers are simple. killProcess ends every process with the given name. deleteThisFile clears the read-only attribute through changeFileAttribute and then deletes, and does nothing when the file is missing. getPathOfHSModelImage tries png, bmp, jpg and jpeg in that order under the images download folder, and leaves the ref path alone when none exists.

Tests should cover these cases. getCurrentHSVersion picks the lower of headset and base station for DWO, ignores empty entries and returns "-" for a null or empty dictionary. canFWBeUpdated is false for "-" and for equal versions. readConfigFile falls back to an attribute and returns empty for a missing file. updateProductAdapterData skips the default and unknown configs and maps model names correctly. getValueFromRegistry leaves the ref value unchanged for a missing key. getUpdateURL prefers the enterprise value over the registry.